The flow tests are tied to a numbering of work items: the class comment lists "jobs W1-W5, W8, W9, W13-W15", and most test method names start with codes such as W4W5_, W2_, W3W14_ or W15_. Nothing in the test project explains what these codes mean. They make the names longer, show up in test runner output, and go out of date as soon as the numbering changes. The wanted outcome is for each test to be named only by the behaviour it checks. The class comment should keep just what still helps a reader: how the tests call the workflow core and where the data lives.

The flow test class opens with a comment saying it covers the workflow core "(jobs W1-W5, W8, W9, W13-W15) called as a page calls it" and points to tests/data/30_flow.sql. Most of its [Fact] methods carry the same kind of code as a prefix: W4W5_RecordRunsFromStartThroughApprovalBackOnceAndToTheEnd, W2_NodeStateString, W3W14_FilterTypesOfUsersEndorsersAndWorkList, W9_RecallTakesTheRecordBackToTheSender, W15_FlowDefinitionAndState, and others. Each name already says in plain words what it checks. The prefix only links the test to a list of jobs that nothing in the test code explains.

The codes belong to a planning scheme that was useful while the coverage was being built up. For a reader of the test file they now get in the way. The combined forms such as W1W4_ or W3W14_ sort oddly in a test runner, they invite the wrong question of which "job" a test belongs to, and they would have to be kept in step with a list that lives somewhere else. The behavioural part of each name is the real label.

I could have moved the codes into a trait or attribute so they stay filterable. That still keeps a reference to a scheme the tests do not define, so I am removing the codes completely. I am not renaming the behavioural part of any name, because those parts are accurate and other people may already know them. I am also leaving the comment's other details in place: "called as a page calls it" and the data file path. The test bodies, data and assertions stay exactly as they are.

The same clean-up applies across the test project. The forms test summary mentions "jobs P4-P11". The list-related summary is written as "Jobs P1 (program definition), P2 (toolbar)…" and becomes a plain list of the topics. The messaging summary starts with "S1:". The flow extension tests have comments prefixed with W6, W7, W10, W11 and W12, and those prefixes go while the descriptive text stays. I need to check that no stray W-code remains anywhere in these comments afterwards.

Renaming xUnit facts has little risk. Discovery happens by reflection, so the new names are found without anything else changing. The one possible hazard is a runner filter or CI setting that selects tests by the old prefixed names or by a W- pattern. I probably have none, but I should search the build scripts before assuming so. I should also confirm that removing a prefix does not make two methods in the class share a name. The remaining names here are all different, so none would clash.

No new test is needed, because behaviour does not change. The check that matters is that the suite discovers the same number of tests in this class as before and that every one passes with the same assertions. That shows the rename dropped nothing and merged nothing. After that, a quick read of the test list in the runner should show only behavioural names.